The XML import handler that fills the sections list is hard to follow. Its locals have names like text, text2, text3, text4 and getValueFor, which say nothing about what they hold. The file dialog variable is also named OpenFileDialog, the same as its type. Anyone maintaining the code has to trace each value back to the field it was read from before they can reason about the carry-over between "general" and pipe entries. The locals should be renamed after what they hold, with no change in behaviour: the same rows, columns, truncation, "unknown" fallback and error handling.

The click handler opens an OpenFileDialog filtered to XML and loads the chosen file into an XmlDocument. If the load throws, it shows the message and returns. Otherwise it stores the file name in _file, builds the tree, and then walks every card's data entries. Two strings declared outside the loops carry state across entries and cards. A "general" entry sets the first from manholeRef and the second from nodeType truncated to 2. An "outgoing pipes" entry adds a row only when the first string is non-empty, with columns for node, type, "D" and the downstream reference truncated to 20, which shows as "unknown" when empty. An "incoming pipes" entry adds a row with "U" and the upstream reference, and has no non-empty guard.

The problem is only naming. The dialog variable is called OpenFileDialog, matching its own type, which makes the ShowDialog and FileName calls read as if they were static. The locals text, text2, text3 and text4 hide their meaning. In particular, text is really the start node and text2 the node type, and those two carry over between entries, as the existing comment explains. getValueFor names the method, not the value, which is the entry's type string. I will rename them to openFileDialog, startNode, nodeType, downstreamRef, upstreamRef and entryType.

I am keeping this a pure rename and leaving the structure alone. The two type checks could become a switch, and the outgoing and incoming branches could share a helper, but that would mix a behaviour-neutral cleanup with restructuring and make the review harder. The duplicate Truncate(2) on nodeType in the outgoing branch is redundant, since nodeType is already truncated when assigned. I leave it as is. Likewise the incoming branch lacks the empty-start-node check the outgoing branch has. Whether that is intended is a separate question I do not want to settle inside a rename, so the code keeps doing exactly what it does now.

The new names must not clash with anything else in scope. startNode and nodeType are declared once at the project level, and downstreamRef and upstreamRef are local to their branches. None of them should shadow a field, though I still need to check the class members to be sure. The listViewItem and listViewItem2 names stay as they are to keep the change tight. The comments already use the words "start node" and "downstream reference", so the new names now line up with them.

This is part of a broader naming pass. Elsewhere in the project, a flag named validationSuccessful that actually means a clash was found becomes clashFound. Its explanatory comment then becomes unnecessary and is trimmed. dr becomes extension, sExt becomes sCode, nIndexTest becomes contractorIndex, a parameter v becomes nGrade, and observationRow becomes headerRow where it iterates Headers rows. Each of these has the same goal: the name states what the value is.

No new test logic is needed, but an existing or new test should pin down that the sections list is unchanged for a sample file. The cases to cover are outgoing rows before any "general" entry, which are skipped. Incoming rows before one, which are added with an empty node. Node type truncated to two characters. Downstream references longer than 20 characters, truncated. And an empty downstream reference rendered as "unknown". A file that loads as XML but fails the schema should still produce the tree and an empty list.